When an enabled task job is renamed and then deleted, its schedule keeps firing under the old name and keeps writing run logs. Renaming a job should move its schedule with it, and deleting the job should stop it.

Right now JobRunner.Schedule(TaskJob) keys the scheduler entry as "job:" plus job.Name, and TaskJobService's delete path unschedules by the same name-based key. Schedule says it first cancels the existing schedule and then reschedules if the job is enabled. So when a job is saved under a new name, the cancel step looks for the new key, and the trigger registered under the old name is never cancelled. Deleting by the new name then leaves that orphan running, and it keeps logging as the old name. SysTask already keys by "task:" plus task.ID, so keying TaskJob by ID follows the existing pattern and stays stable across renames.

No key migration or rename hook is needed. Both the schedule and unschedule call sites switch to job.ID, and other callers probably need a check. The test should save a job with a name, rename it while it is enabled, and delete it by the new name. The log count under the old name should then stay flat over a short window. The existing Scheduled assertions move to "job:{ID}".